The cloud overlay service tests keep their own private copy of the PNG bytes used to answer media requests and to check the inlined data URI. It duplicates a fixture the test project already shares, and it sits between the publisher server's doc comment and that class, so the comment documents the wrong member. The tests should use the shared PNG and keep the comment on its class.

Right now CloudOverlayServiceTests declares a static readonly Png byte array. The fake PublisherServer writes it as the image/png body for any request that is not a publisher call. The media test then expects the likes widget icon to equal "data:image/png;base64," plus the Base64 of those same bytes. The field sits directly under the summary that describes PublisherServer, so that summary attaches to the byte array instead of the class. The shared Until helper probably already exposes a Png with the same purpose; I still need to confirm it exists and is reachable from here. If so, keeping a second copy only invites the two to drift.

I'll delete the local field and point both uses at Until.Png: the server's response write and the expected data URI. Referencing it in both places is what matters. The assertion compares the inlined icon against exactly the bytes the server served, so it holds whatever those bytes are. No other file needs to change, provided Until.Png is a byte array the stream Write call and Convert.ToBase64String accept. Removing the field also puts the summary back on PublisherServer. The existing media test already pins down the behaviour: the served PNG comes back byte-for-byte as the icon data URI.